Three scene effects misbehave in ways players can see. A badge whose pop animation keeps its own starting scale comes back at zero size after it has popped out and is then popped in again, so it never reappears. A camera rig that shakes as soon as it is enabled shakes around the origin instead of around where it sits. When the depot merges the static scenery, a very large rock mesh should be merged like the rest and have its own renderer turned off. These effects should run correctly on their own, and tests should keep them that way.

Pop re-reads its scale in OnEnable every time. With useInitialScale set, it stores transform.localScale as initialScale. A pop-out shrinks the object to zero and deactivates it. When setObjectActive(true) turns it back on, OnEnable runs again and stores that zero, so the pop-in grows to nothing. The fix is to keep the earlier initialScale when the current scale is close to zero. I will treat a magnitude below 0.001 as zero and skip the update in that case. I prefer this to capturing the scale once in Awake, because the comment says it is recaptured on every enable, and a real scale change between enables should still be picked up. One edge case stays as it is: an object whose very first enable happens at zero scale keeps whatever initialScale already had.

Shake takes its rest position in Start. A perform started from OnEnable runs before Start, so it measures from Vector3.zero and pulls the rig toward the origin. Awake runs before OnEnable, so I will move the startPosition assignment into Awake next to the transform lookup. Start keeps only the Trigger.Start check. If the position is changed after Awake, Shake will not see it. That seems acceptable for a rig placed in the scene, though I should check that no caller moves the rig after creating it and before the first shake.

For the tests, Pop gets a second object named "Badge" with its own curve and inverseCurve and useInitialScale turned on. It is scaled to 2 before it is activated. The test pops it out, waits past the animation and checks that it is inactive. Then it pops it in, waits again, and checks that the scale is back to exactly 2. The camera rig must now be built inactive. Its local position is set before SetActive(true), so Awake sees the real rest position. Then I assert, as before, on where the shake settles.

For the depot, I am adding a "Cliff" rock block on layer 14 with a 40,000-vertex mesh. I expect it to come out as the last merged MeshFilter with all 40,000 vertices, and its own renderer must end up disabled like the hill, stone and sunk blocks. The grouping or size limits in the combiner probably decide whether it lands in its own mesh, so that ordering still needs a look before I rely on Last(). I also need System.Linq for that call.

Some related fixes land at the same time, and I should check they do not disturb these groups. Clock now destroys the old mesh when its range becomes empty. Wagon and GreyifyAnimation now skip null materials. Wagon's delayed brake-particle shutoff now checks whether the brakes were applied again. The level editor's music handling no longer returns early, and that early return was what kept onPlayModeChange from being raised. Those changes are covered by other test files. Here the tests only need to pin down the Pop scale, the Shake rest position, and the large mesh merge.